The bee hive attachment's audio code uses misleading names. The parameter of StartBees is called PlaySound, but passing true actually skips the buzz, which makes call sites easy to misread. The locals in SoundControls describe the bees as "disabled" or "active" when they really track whether the buzz clip is paused or playing. Rename these so they say what they mean, without changing behaviour.

StartBees takes a bool that defaults to false, and it only starts the "BeesBuzzing" clip when that bool is false and sounds are not muted. The doc comment already says passing true skips the buzz, so the name PlaySound is the opposite of its effect, and a caller writing StartBees(true) would reasonably expect sound. I'll rename it SkipSound rather than flip the logic. Flipping would mean changing the default and reviewing every call site's argument, which is riskier than a rename. Callers that pass it positionally keep working unchanged. Any named-argument call using PlaySound: would break, so I still need to search the project for that.

In SoundControls, beesAreDisabled holds beesBuzzing.IsPaused(true) and beesAreActive holds beesBuzzing.IsPlaying(). They describe the audio object, not the bees, so buzzPaused and buzzPlaying fit better. The pause/unpause checks against ManagerValues.gamePaused, the mute check, and the volume threshold of 0.05 stay exactly as they are. Nothing here needs a new test beyond confirming that the project compiles and that the buzz still starts, pauses, and fades out as before.